The duplicate finder still spells the file-name field as FieldKeyValue.Filename. The rest of the code is moving to a single field enumeration in which the member is FieldKeyValue.FileName, alongside FileExtension and FullPath, and old names such as gEnums.Field are going away. As long as this file uses the old spelling it will not build against the renamed enum. The duplicate finder should keep behaving exactly as it does now: it still builds file keys from the file name, shows it in the File column and in duplicate descriptions, and treats it as a file field.

In this file the file-name field is read in four places, always as FieldKeyValue.Filename. The first is where each DupEntry is built: the text of that field is run through DuplicateFinder.FileKeyOf to make e.FileKey. The second fills the "File" cell of a result row. The third is the static FileKeys HashSet, next to Subfolder, Path and FullPath. The fourth is the desc lambda, which adds the file name in parentheses after the quoted title. The enum member is being renamed to FileName in the shared field enumeration, and other files already use FieldKeyValue.FileName and FieldKeyValue.FileExtension. So the old spelling here stops compiling.

The fix is a plain rename at each of the four uses. I could add an alias member named Filename to the enum instead, but that would keep two names for one field, which is the very thing the consolidation is meant to remove. Nothing here depends on the member's name, only on its value and on its being a member of FileKeys, so the rename should not change behaviour. It is worth a quick check that FileName keeps the same numeric value as before, because other code builds column keys like "#" + (int)FieldKeyValue.FileName. If that value moved, PathKey, which reads the literal "#5", would also need a look.

Any other file still using Filename or gEnums.Field needs the same treatment, so I will search the project for both. For testing, it is enough that the project builds, that two songs with the same file name still get equal FileKeys, that the File column and the duplicate description still show the file name, and that FileKeys still contains FileName.